The gift reward screens in the dashboard branch on bare numbers (0, 1, 2) to decide whether a gift is gems, rockets or nitro. Nothing ties those numbers to the gift configuration that produces them, so a reordering or a new gift type could silently hand out the wrong reward. The dashboard should pick gift types by name, consistent with the homepage and the gift configuration, with no change in behaviour.

Right now the dashboard takes giftStyle1 and giftStyle2, switches on element 0 with literal cases 0, 1 and 2, and sets the matching icon (giftGemIcon, giftRocketIcon, giftNitroIcon). It sets the count to twice element 1 and adds that to Common.gemCount or Common.rocketCount. The gift tables are written as raw integer pairs too, and their doc comment wrongly calls each pair "two gift type codes" when the second number is a count. The homepage has the same numeric switches. Each place relies on remembering that gem is 0, rocket is 1 and nitro is 2, and that is the fragile part.

I will switch on named shared constants in Common: giftGem, giftRocket and giftNitro. The dashboard, the homepage and the table entries in GiftConfig will all use them, and I will fix the doc comment there. An enum would also work, but the tables are int arrays that mix a type with a count, so int constants fit without casts. C# case labels must be compile-time constants, so these have to be const and not static readonly fields. Their values must stay 0, 1 and 2 so that stored data and the current tables mean the same thing. A test should check, for every style pair, that the dashboard picks the right icon, gives twice the configured count and adds it to the right total, exactly as it does today.